After pressing Connect, the cancel button and "Connecting" state stay up only until the connect call returns. Then the view falls back to a Connect button and "Disconnected", even when the profile has not reached a connected state yet, and probably stays there until some later status refresh. The connecting state should instead last until the profile actually leaves Disconnected, with the profile list refreshed in the meantime. The view should then go straight to showing Disconnect, not flicker back to Connect.

The current connect test shows the behaviour. It sets the active profile to Disconnected and holds `PendingConnect` open. Cancel is visible while the call is pending. Once `PendingConnect` completes, the test expects `ShowConnectButton` to come back and the overview state to be Disconnected. So the view model ties "connecting" to the lifetime of the `ConnectProfile` call. But that call returning says nothing about whether the profile's status has changed. Probably nothing refreshes the profiles until later, so the user sees Connect again while a connection is actually coming up.

I want the connecting phase to end on a real status change. While connecting, the view model should keep asking the profile service to refresh, through `ForceUpdateAsync`, and it should drop the local connecting flag only when the active profile is no longer Disconnected. Ending on the call's return is the path that causes the wrong state. Waiting only on tunnel progress would ignore the profile status that the buttons depend on. The polling has to start while the connect call is still pending, not after it returns.

The test fake needs a thread-safe `ForceUpdateCalls` counter. The test should pin down three things. Refreshes happen at least twice while the connect is still pending. After the profile is set to Connected, the tunnel reports Connected and the call completes, `ShowConnectButtonDueToNotConnecting` raises exactly two change notifications, one lowering it and one raising it back. Finally, Disconnect is visible and cancel is hidden. Notifications may come from background threads, so I collect them in a concurrent queue.